The code that builds EIP blocks is full of explicit casts on plain numeric literals. Examples are the `(short)5` passed to every `SetData` call and the `(UInt16)0` assigned to `Port_Addr` when an RTU sits in slot 0. These casts add nothing the compiler doesn't already do. They make long calls harder to read, and they suggest a conversion matters when it doesn't. The goal is to drop the redundant casts here and in the related code, so the code reads cleanly. Behaviour, overload choice and stored values must stay exactly the same.

In this file the RTU and software-connection paths share one pattern. They create an `EIPBlock`, add it to `this.DeTable.Blocks`, and call `SetData` with `PLCIp`, `(short)5` and `true`, followed by the connection, operation and module info, `SoftwareConnCount` and the block list. If `SetData` returns false, they remove the last entry again. Some calls pass a trailing `true`. Others pass `false, RTU`. The plain software-connection call passes neither. Separately, when `RTU.Slot == 0` the code assigns `(UInt16)0` to `RTUBlock.Port_Addr`. None of these casts change anything. `5` and `0` are constant expressions within the range of `short` and `UInt16`, so C# converts them implicitly.

I want to remove the casts, not replace them with typed constants or a helper. Casts on literals are exactly what a reader skips past. A named constant for the `5` might help later, but nothing near these calls says what it means, and I won't invent a name for it. The least invasive fix is the one that keeps the argument visibly identical: a bare `5` and a bare `0`.

The main risk is overload resolution. If `EIPBlock.SetData` has an overload whose second parameter is `int`, or wider than `short`, a bare `5` would bind to that one instead. Before relying on the cast being redundant, I still need to look at `SetData`'s overloads for all three argument shapes: the ones ending in `true`, in `false, RTU`, and in nothing extra. The same check applies to `Port_Addr`. It is probably a `UInt16` property. If it turned out to be an `object` or a generic setter, the stored boxed type would change, so that needs a look too.

The same cleanup is going through related code: comparisons against `maxrack`, `ReverseBytes` calls on hex literals, the `ProdCode` checks and the backup packet-size assignments. It should be applied with the same care. Calls to `Equals` deserve particular attention. `UInt16.Equals(UInt16)` only binds if the argument really is a `UInt16`. Otherwise the call falls back to `object.Equals`, which compares boxed values of different types. So before dropping a cast inside an `Equals` call, I should confirm the type of `ParamBackup.ReadDeviceStatusStartAddressCheckSuccess`. Likewise, dropping a cast around a literal passed to `ReverseBytes` depends on which overload the literal then selects.

This is a pure refactor, so tests should pin down that nothing observable moves. Each RTU branch should still add exactly one block per successful `SetData` and leave the list unchanged on failure. The value `5` should reach `SetData` along with the same trailing flags as before. `Port_Addr` should read `0` for a slot-0 RTU. A build with warnings-as-errors helps catch any implicit narrowing the compiler now refuses. Comparing a generated block table before and after the refactor is the most direct check.